The asynchronous completion callbacks in the enterprise server proxy classes are hard to follow. The mobile-device operations (GetMobileDevice, WipeDataFromDevice, CancelRemoteWipeRequest, RemoveDevice) check and raise members with short, unclear names such as ec, ed, ee and ef, and the same pattern appears in other proxies. Nobody can tell from the code which completion event a callback raises, or whether it raises the one callers subscribe to. Each callback should visibly raise its own operation's completed event, so the code can be maintained and the notifications can be trusted.

Right now each completion callback, for example OnGetMobileDeviceOperationCompleted, checks whether this.ec is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs and invokes ec with a new GetMobileDeviceCompletedEventArgs built from Results, Error, Cancelled and UserState. The wipe, cancel-wipe and remove-device callbacks work the same way through ed, ee and ef, but they pass a plain AsyncCompletedEventArgs with no results. The logic is correct as a pattern. The problem is that the short names say nothing about which operation they belong to, so checking that each callback raises the right event means tracing declarations by hand.

My fix is to have each callback refer directly to the member named for its operation: GetMobileDeviceCompletedEvent, WipeDataFromDeviceCompletedEvent, CancelRemoteWipeRequestCompletedEvent and RemoveDeviceCompletedEvent. The callbacks compare these to null and invoke them, so within the class they have to be field-like events or delegate fields. I still need to check that they are declared that way and that they are what subscribers actually attach to. I am not adding comments that map ec to its meaning, and I am not adding a generic raise helper. Either would leave the unclear names in place or change the shape of code that should stay uniform with the other proxy methods. The null check, the cast and the construction of the event args stay exactly as they are, and only the member being tested and invoked gets its proper name.

The change is not limited to this class. esServers uses pu and pv for GetServerVersion and GetIPAddresses, the public-folder proxy uses dx, dy, dz, ea and eb, and the log and Windows-service proxy uses rx through sb. All of these need the same treatment, and so probably do other proxies I have not yet gone through. Every declaration and any leftover reference to the old short names must be updated together, or the build breaks. I also need to keep each pairing intact: the results-bearing operations must keep their typed args, and the void operations must keep AsyncCompletedEventArgs.

A test should subscribe a handler to each renamed completion event and drive the matching callback with a crafted InvokeCompletedEventArgs. It should assert that the handler runs exactly once, that sender is the proxy, and that Error, Cancelled and UserState come through unchanged, plus Results for GetMobileDevice. With no subscriber attached, the callback should return quietly without throwing.